Starting an Azubu stream is unreliable. Streaming continues before the channel settings have been fully applied. An account whose access is denied is reported as a network error rather than an expired account. A channel is also cached even when the lookup failed. Starting should wait until the settings are in place, and a denied account should get the correct message so users know to re-authorize.

Right now `SetStreamingInfo(AzubuInfo)` is `async void`. The start method calls it without waiting, then moves on to build `ShareLink` and read the capture config while the property writes may still be running. It also cannot see any exception those writes throw. I'll make it return `Task` and await it at the call site. The CustomRTMP wrapper's `SetStreamingInfo` and the Twitch-style `SetStreamingToken` and `SetStreamingTimeoutAsync` have the same `async void` shape, so they get the same treatment. Any other caller of these methods still needs a check, because each one now gets a Task it should await.

In the info lookup, the "access denied" branch returns `new NetworkResult<object>(null, true)`. The second argument is probably what surfaces as `IsNetworkErr`, so the caller maps this case to `NetworkError` instead of `AccountExpired`. Passing `false` sends it down the `AccountExpired` path. `cacheChannel` is also assigned before that check, so a denied lookup leaves a stale channel behind. I'll move the assignment after the early return so it is set only on success. A test should check two things: a denied response with empty url, stream name and channel yields `AccountExpired` and leaves `cacheChannel` unchanged, and `StartStreaming` does not finish until the streaming info has been written.